Enumerating a SelectMgr_ListOfFilter, and the other wrapped collections, can crash or read freed memory. This happens if the collection wrapper is garbage-collected while a foreach is still running, because the native list gets freed under the live iterator. Enumeration should keep its collection alive until it finishes.

Right now GetEnumerator hands SelectMgr_ListOfFilterEnum only the raw NativeListOfFilter pointer taken from NativeInstance. The comment even admits the enumerator must not outlive the list. Nothing managed points back at the wrapper, so once the caller's last reference to the list is gone, the GC can finalize it and free the native list. The enumerator then iterates freed memory. The usual trigger is a foreach over a temporary, such as a property getter's return value. GC.KeepAlive in the enumerator is no help, because the enumerator never has the wrapper to begin with.

The smallest fix is an internal object field on the enumerator holding the owning wrapper, set by an object initializer in GetEnumerator. I'm typing it as object so the same pattern fits every collection. The other enums, including the sequences, BOPDS_MapOfPaveBlock and TDF_DeltaList, get the identical change, and the stale comments are updated to match. A test should enumerate a freshly returned temporary list while forcing GC.Collect and WaitForPendingFinalizers mid-loop, and expect every element to come back without a crash.